The stadium banner code has names and values that say the wrong thing. A constant named for wall embedding is used as the blue channel of the near-black ink colour. The banner's vertical placement repeats the banner height as a bare number when a named constant for it already exists. The bevel mesh keeps an array called normalY that holds the z component of each ring's normal, and only a comment warns about this. Please make the names and values honest, with no change to how banners look or where they sit, so later edits do not break things that only look unrelated.

Right now the ink-colour helper returns white when the background's luminance is below 0.52. Otherwise it returns the national accent, unless that accent's luminance is 0.42 or more, in which case it returns a near-black colour whose blue channel is WallEmbed. WallEmbed happens to equal 0.07, so the colour is correct, but only by accident. Anyone who later tunes wall embedding would shift the ink colour without knowing it. I'll put the 0.07 literal back into the Color constructor, next to the 0.035 and 0.045 it belongs with. Then I'll delete WallEmbed, because nothing else should depend on a constant whose name doesn't match its use. Before deleting it I'll search the file for other references, since any remaining use would stop the build.

The banner repositioning loop sets position.y from pitchApron.max.y plus half of 0.78 plus ApronClearance, all scaled by cellSize. BannerHeight is already declared as 0.78f. Using the literal means that changing the banner height would leave the banners floating or sunk by half the difference. Using BannerHeight in that expression gives the same value today and keeps the two in step later. I'm not pulling the whole expression into a helper; one use doesn't justify one.

In the bevel mesh builder, normalY is indexed per ring. It goes into the z slot of each normal, and into sideMagnitude as the square root of one minus its square. The vertices take their depth from z, so the array really holds normal z values. The comment opens with "Despite the name", which shows the name itself is the problem. I'll rename the array to normalZ, change both uses in the ring loop, and cut the comment down to what the values mean. The 0.293 inset and the −0.7071 quarter-round comment stay as they are.

The same kind of naming cleanup is going on elsewhere in the project: unclear locals in the scarf and path code are getting real names, and redundant Renderer casts are being dropped. This file should match that, with no change in behaviour. A test should pin the outputs down: the ink colour for a light accent on a light background stays (0.035, 0.045, 0.07), a dark accent comes back unchanged, banner y stays at apron top plus (0.39 + clearance) × cellSize, and the bevel mesh normals stay unit length with the same z values per ring. Snapshotting the generated mesh arrays before and after would catch any slip in the rename.